The audio drawing and input code in XUtility has a number of misspelled or cryptic identifiers. Some are typos: `rectZroe` and the `zroe` parameter. Others mean nothing to a reader: `zxry`, `bli`, `xyc`/`xyc2`, `zom`, and `colQ`/`colXover`, which do calculations. In `ReDraw`, the names `xyc` and `xyc2` are also crossed with the offsets they hold. These names make the compressor/AGC drag math and the redraw code hard to follow and easy to get wrong.

Rename them to clear names that match what they hold or do. Behaviour must not change.

In this AGC drawing control, the left-edge point of the curve is stored in a rect field spelled `rectZroe`. It is filled in near the end of the recalculation and used as the start of the path when drawing. In the Ratio2 drag case of the move handler, a local called `zxry` does several jobs in turn. First it holds the pointer offset, then it becomes thr1 minus that offset. Then it is checked against zero, and the ratio is pinned to `Data.Ratio2.Max` when it is at or below zero. Otherwise Ratio2 is set to thr1 divided by it. The name tells a reader nothing about any of this, and the field name is simply a typo.

I rename the field to `rectZero` and the local to `v`. I considered a longer descriptive name for the local. Its meaning changes halfway through, though: first an offset, then the drop that remains. So a short neutral name plus the comments that are already there is more honest than a name that fits only one stage. The `<= 0` guard and the division stay exactly as they are.

The same problems show up elsewhere, and I fix them in the same pass. In the handle placement that mirrors Move, `bli` becomes `thr1`. Note that this variable is computed from `Data.Threshole2.Percentage`, so its name there matches the Move code rather than its source. In `ReDraw`, `xyc2` holds the Offset1 value and `xyc` holds Offset2. Renaming them to `offset1` and `offset2` undoes that crossing, and I have to move every use carefully, including `rectThr1.Top` and `rectThr2.Top`. Other renames: `zom` becomes `number` in the text box parser. `Double2Float(time, zroe)` becomes `(scale, zero)`, and its doc comment is updated to match. `colQ`/`colXover` become `calQ`/`calXover`. These methods are private, but I still need to check every call site in that class. `Double2Float` is public, so I should check its callers too, although renaming parameters does not break positional calls.

No logic changes anywhere. Anything that checks this should pin the results down. One case is the Ratio2 drag at, above and below the threshold line, where at or above must give Max. The others are the ratio and threshold handle positions for nonzero Offset1 and Offset2, to catch a swapped offset, and `Double2Float` mapping 3 at scale -2 with zero 100 to 94.